When a capture is cropped to remove its overscan rows, the cropped image loses the original's file name, metadata, exposure time, marker flags and acquire states. The capture's completion then carries on with that bare image as the captured one. The cropped copy should keep all of these properties, so that saving, display and marker handling behave as they would for the uncropped capture.

Today CropOverscanPixels just returns image.CopyRect of the flipped rectangle. The Y is taken as image.Height - crop.Bottom because the crop counts rows from the first, bottom-up scan line. CopyRect yields a new image with only the pixels. The capture's completion goes on with this cropped image in place of the original, so it ends up with no FileName, no ImageMetadata, no ExpoTime, no IsMarkerImage or HasMarkerImage, and default acquire states. I keep CopyRect for the pixels and then copy each of those properties across from the source. The acquire states sit on the ImageInfo of the image's data, so I cast both images' Data to ImageData. From there I copy AcquireState and the red, green and blue variants. I hand over the metadata object by reference rather than cloning it, which I think is fine because the cropped image replaces the original.

The cast assumes Data is always ImageData. That probably holds for captured images, but it is worth checking. The existing crop test should set a file name, metadata and both marker flags on the image. It should then assert that the cropped image carries each of them, plus the exposure time and the same AcquireState, next to the existing size and pixel checks.